When the navigator item handlers of one kind are disconnected, either the experiment's signal generators or the project's signal description sets, every tracked handler is forgotten. Handlers of the other kind stay connected but can no longer be disconnected later, so their events keep firing after close. Only the items actually disconnected should stop being tracked.

Right now DisconnectNavigatorItemEvents walks navItemsConnectionPointDict. When experimentItems is true it calls Disconnect on entries whose key has Type 39, the signal generators. Otherwise it does the same for Type 38, the signal description sets. It then clears the whole dictionary. The code comment already admits the flaw: entries of the other type lose their dictionary entry while their handlers stay connected. A later call for that type finds nothing to disconnect, so those events leak past project or experiment close.

I can't remove entries while the foreach is still enumerating the dictionary, because that throws. So I'll collect the keys I disconnect into a list and remove them after the loop. Entries of any other type are left alone. I could filter the dictionary into a fresh copy instead, but targeted removal keeps the existing instance. A test should close a project with both kinds of item connected and assert that each item's event count drops to zero.